Parts of the configuration code carry leftover clutter: a locals-only path lookup and a condition that re-tests a flag already known to be true. This makes the logic harder to read and check. It should read plainly, with no change in behaviour.

GetExePath stores the executing assembly in a local, copies its Location into a second local, and returns that. A single expression returning Assembly.GetExecutingAssembly().Location does the same. In the key-collection loop, the inner test reads pass == true && registeredConfigurationItem == null || the provider-name compare. Because && binds tighter than ||, that is (pass && item is null) || compare. It already sits inside if (pass), so the pass term is always true and adds nothing. Dropping it leaves registeredConfigurationItem == null || the case-insensitive ProviderName compare, which means the same thing.

I keep the null test first so short-circuiting still avoids dereferencing a null item. I am not adding parentheses or changing the precedence, since that could change the meaning. This changes no method signature or behaviour, so no callers need to change. A test should confirm that keys with a null cached item, or with a matching provider name in any letter case, are still collected, and that keys with a different provider are not.